After the last window boundary of the day has passed, the external room scene list entry (YWFJListItem) shows a negative countdown. It should instead count down to the first window start of the next day, so players see a meaningful time until the scene reopens.

Right now YWFJListItem takes the current time in seconds of the day and scans zongshu3 for the first boundary later than now. If nothing is left today, boundaryIndex and nextBoundary both stay at 0, so the countdown works out to -now, a negative number. The fix is to start nextBoundary at zongshu3[0] plus 24 * 3600 rather than 0. The loop still overwrites it whenever a boundary later than now exists today. When none exists, the countdown runs to tomorrow's first start. boundaryIndex stays at 0, which points at a start, so code that picks start or end text from the index parity probably still reads correctly, but I still need to check that.

This seeding assumes zongshu3 is sorted and not empty. An empty list would now throw where it used to give -now, so I should check that the list is always filled before this code runs. Tests should cover times before the first boundary, between boundaries, and after the last one. The last case should give a positive countdown equal to zongshu3[0] + 86400 − now.